When "PlayWithDifferentGuns" becomes the daily mission and the game is quit and restarted before any run, the first run afterwards does not count toward the mission, and something goes wrong at startup. The first gun played after a fresh start should count toward progress, so the mission shows 1/2.

In SpinnyGunMode, when the daily mission is "PlayWithDifferentGuns", the mode reads the played-guns list with PlayerPrefs.GetString(_mission_playedGunsKey, null) and then calls Split('|') on it. If the key was never written, because the mission was just rolled and no run has happened yet, the default of null probably comes back, and Split throws. That would abort loading the list, so the first run after restarting is not tracked. The fix is to pass an empty string as the default. Splitting "" gives one empty entry rather than an empty list. That looks harmless, but how the counting code treats that blank name still needs a look.

The test cycles the daily missions by skipping and claiming until "PlayWithDifferentGuns" appears, giving up after 30 days. It then quits and starts a new Player on the same prefs. It checks that StandIn.exceptions is empty, plays one run, and expects "Progress: 1/2". That covers both the startup exception and the missing first count.